Several public method names are misspelled: the effect runner on StringToOperation is `excuteEffectStringList`, and `newGameInitGmaeValue`, `upddateConfig` and `getEventDeciDescription` have similar typos. These names are hard to find and easy to mistype, and tests and callers copy them. Rename them to correct spellings across the project and update every call site, including tests. Behaviour must stay exactly as it is.

In this inventory/UI file, every place that applies an item's effects calls `stringToOperation.excuteEffectStringList`. Equipping passes the object's effect list. Medicine applies its effects and then removes the entry from OBJ, OJS and objIdList at the same index. Dismounting swaps signs in the effect strings before running them and sets OJS to "false". Selling runs the price list and then removes the entry. Only the method name changes, so each call moves to the corrected `executeEffectStringList`. The ordering must stay the same: effects run before OJS is set to "true", and medicine effects run before the three lists are trimmed together.

I won't keep the old name as a forwarding alias. It would keep the typo alive, and every caller is inside the project. The same pass fixes `newGameInitGmaeValue`, `upddateConfig` and `getEventDeciDescription` where they are declared and where they are called. The event manager calls the effect runner and `upddateConfig`, and the rule tests call the effect runner and the init method, so they must change too. Other UI or scene code probably calls `getEventDeciDescription` or the init method, and I still need to search the whole project for those. Compilation is the main check. The existing rule test that applies "STR+3", "HP-12", "Copper+100" and "Copper-5" and checks 13, 8 and 125 should pass unchanged under the new name, which shows the behaviour is the same.